Placing an order in the storefront currently takes the ordered quantity off the goods' stock (Web_TrueProduct.Store) and then recalculates the shop product's stock from the sum of those goods. The goods' stock is supposed to be reduced only when the order ships (J40). At order time only the shop product's own stock (Web_Product.Storage) should drop. The account test should check both stocks after checkout so that taking the goods' stock early is caught.

The checkout path in the data layer already runs "Storage = Storage - Count" on the product row. It then writes an OUTSTOCK log that carries the cart row's trueproductid. Inside the stock-log routine, a non-zero TrueProductId leads to an update of Web_TrueProduct. The routine then always resets Web_Product.Storage to ISNULL(SUM(Store),0) over that product's goods. So ordering changes the goods' stock, and the direct decrement on Storage is overwritten by that recompute. The existing test checks only Web_TrueProduct.Store for products 2 and 5 and expects it to drop at checkout. That expectation matches the current behaviour, not the intended one.

I'll stop passing TrueProductId from checkout, so the log row there is a plain record. In the stock-log routine I'll run the Storage recompute only when TrueProductId is non-zero. Without that guard, a log with no goods id would still reset Storage from the unchanged goods and undo the decrement just made. Logs that carry a goods id, such as the ones written when shipping, still recompute as before. Whether every other caller that passes TrueProductId 0 is fine without the recompute still needs a look.

The test should read both stocks: Storage from Web_Product for IDs 2 and 5, followed by Store from Web_TrueProduct for the same products. After checkout, the shop figures should be lower by the ordered quantities, 1 and 3. The goods figures should equal their values from before the order.